The vector interfaces used by the organic layout forces have accessors whose names do not match what they hold. The first, second and third components are read and written under names like Minimum, Maximum, Threshold, SetDepth, SetWidth and SetHeight, even though they are plain x, y and z coordinates. Only a doc comment explains the mapping, so code like the rectangle and circle region forces is hard to read and easy to get wrong, for example writing a y force through a "width" setter. The accessors should read as the coordinates they are, with no change in behaviour.

Right now RectangleRegion.CalculatePath works out the node's offset from the region centre by reading position.Minimum() for x and position.Maximum() for y. It writes the resulting force through target.SetDepth for x and target.SetWidth for y. ComputeCornerForce ends the same way. The Point3F doc comment is the only place that says Minimum, Maximum and Threshold stand for x, y and z, and the setters follow a second, unrelated set of names. Reading the corner branches means translating every call in my head: the quadrant sign flips negate target.Minimum() by way of SetDepth, and target.Maximum() by way of SetWidth. One wrong pairing there would quietly send a force along the wrong axis.

The cause is the names on the shared interfaces, so I want to fix them there, not in one file. I could add comments at each call site, or wrap the interface in small coordinate helpers. Both would leave two vocabularies for the same data, and every other force class would still read badly. Renaming the accessors to X, Y and Z, and the setters to SetX, SetY and SetZ, makes the call sites say what they mean. It also makes the mapping comment on Point3F trivially true.

The rename has to be purely mechanical. Minimum becomes X, Maximum becomes Y and Threshold becomes Z. SetDepth becomes SetX, SetWidth becomes SetY and SetHeight becomes SetZ. In this file the arithmetic, the comparisons against num1 and num2, the margin division and the order of early returns must stay exactly as they are. The one trap is the old setter names, which sound like a different axis order. I check each pair against the Point3F comment rather than trusting intuition. For example, SetWidth with Maximum is a y write and SetDepth with Minimum is an x write.

Beyond this file, the interface declarations in ISegmentMetrics and ILayoutTarget change, along with Point3F's implementations and internal uses in Combine, Angle, Span, the accumulate methods and Distance. So do every caller: WeightedCalculator, ElasticEdgeForce, CircleRegion, AnisotropicForceModel, OrganicLayoutState and probably further force and metric classes. Anything left on the old names will fail to compile, which helps me find them all. I still need to look for uses through reflection or string names, in case any exist.

The tests should pin down that nothing numeric moves. For the rectangle region, a node overshooting the inner area on one axis by 25 with a margin of 50 should still get a force of 0.5 on that axis. Nodes in each of the four corner quadrants should still get the same signs on x and y. A node inside the inner area should still get zero on both axes. The circle and elastic edge forces should keep the same direction and magnitude, and Point3F's distance and dot-product helpers should keep returning the same values for fixed inputs. A whole layout run before and after the rename should give the same node positions.